The walker in StepWalker has six directions, but it can never step toward -z. Both index 4 and index 5 move it +z. Any walk built from these steps drifts upward in z only. The walker should be able to move both ways along every axis, so generated layouts come out balanced.

Right now the switch on walkerDirectionIndex gives cases 0 through 3 the ±x and ±y moves. Case 4 and case 5 fall through together into newPosition.z++. The comment even says "both 4 and 5 = +z", so the asymmetry is written down rather than accidental. The result is that both of the z choices push upward and none push downward. I'll split case 5 into its own branch that decrements z, and give case 4 its own break. Any index outside 0–5 still leaves the position unchanged. I'll update the comment to read 4 = +z and 5 = -z.

Callers that pick walkerDirectionIndex probably already roll across six values, so the generator itself likely needs no change, but I should check that. A stepping bound or clamp on z may have assumed z only grows, so that needs a look too. A test should set index 5 and assert that z drops by one while x and y stay fixed. It should also check that index 4 still raises z.